The make deposits page's deposit-to account list and the payment accounts list in mdlAP's GetPaymentAccounts are meant to be the same bank-account query, but they are built in two places. The deposit version is a hand-made copy and has already drifted: it picks the provider syntax differently and ignores the account display setting. Both lists should come from one definition so they always match, without making the deposit list load mdlAP.

GetPaymentAccounts in mdlAP builds its SQL inline. It picks "+" or "&" concatenation from the session's gs_DataProvider, labels each account with accountType, filters AccountTypeID 2 for any non-empty method other than "1" and 4 otherwise, and requires IsInActive=0. The DepositAccountAP case in mdlGProc copies this for banks because, as its comment says, mdlAP has an OleDbConnection field created as the module loads, which stops mdlAP loading where OleDb is missing, such as under Mono. The copy chooses the syntax from its own jet flag, not gs_DataProvider. It also skips the acctDisplayType branch, which under SQL with "-1" puts a trailing space after the label. So the two lists can disagree.

Fixing the OleDb field in mdlAP would be wider and riskier. I will instead move the SQL builder into mdlGProc as a Friend function that takes paymentMethod, acctDisplayType and accountType. GetPaymentAccounts will call it with its own values. DepositAccountAP will pass "0", CStr(s("AcctDisplayType")) and "Bank", so it never touches mdlAP. "0" is non-empty and not "1", so it gives AccountTypeID 2 as before. If that setting is missing, CStr yields "" and the non-"-1" branch runs. Whether jet always agrees with gs_DataProvider still needs a look, since the provider now comes from the session. A test should check that DepositAccountAP yields the same string as GetPaymentAccounts for a bank under both providers and both display types. It should also check that building it does not load mdlAP.